Auto-targeting in the player controller picks an enemy for attacks but never shows it. The enemy's target glow should play when the player locks onto it and stop when the target moves to another enemy or out of range, so players can see what they'll hit.

Right now the auto-target loop in PlayerController_v2 sets attackTarget to the first enemy it finds. It swaps to another enemy when that one sits at a smaller angle from transform.forward. Later it clears attackTarget once the distance exceeds attackRange. None of these steps tells the enemy anything. Enemies already expose Targeted() and Untarget(), which drive targetGlow, but only tests call them directly. The fix is to call them where the reference changes. Targeted() goes on first acquisition. On a swap, Untarget() goes on the old target before reassigning, then Targeted() on the new one. Untarget() also goes before nulling when the target leaves range. Calling them at each transition keeps the glow in step with attackTarget without a separate sync pass.

Every enemy the controller can target now needs a targetGlow. Test helpers that build bare EnemyBaseScript objects (grunts, the lightning bug model) should get one through a shared glow factory, or they would probably fail when Targeted() runs. The enemy test should drive this through LightAttack instead of calling Targeted and Untarget by hand. First a swing picks near and its glow plays. Then I reposition so far is better aligned, swing again, and assert that far glows and near does not.